The drawing test for the beach easel repeats the same three-step stroke by hand for every line it draws. Each time it converts two world points to screen coordinates and sends a press, a move and a release. The result is long, noisy lines where the only thing that changes is the start x, the end x and the row y. I want each horizontal stroke written as a single readable statement, with the test's behaviour and assertions unchanged, so the test is easier to read and extend.

Today the test class has a static helper, At, that turns a world x and y into a screen-point string. Each stroke then calls Run with "down " plus At of the start, "move " plus At of the end, and "up". That happens three times: yellow along y=0 from 10 to 12, blue along y=1 over the same span, and a final stroke at y=3 from 14 to 16. The last one should leave the dot count on the paper unchanged. Every stroke is horizontal. At is used only inside these triples, so the helper works at the wrong level.

I'll replace At with a helper that takes the start x, end x and shared y, projects both ends through Camera.main.WorldToScreenPoint, truncates to int the same way At does, and issues the down, move and up in one Run call. Keeping the int cast and the same command strings matters, because the assertions depend on exact positions. One check is that blue dots lie within 0.01 of y=1. Another is that gaps between sorted yellow x positions stay under 0.05. I won't make a general point-to-point drag, because no stroke here needs a vertical component. A simpler signature reads better at the call sites.

Colour selection stays as separate Run calls, since those target named objects rather than coordinates. A test only needs to confirm that the yellow, blue and out-of-paper assertions still hold exactly as before. The ads test file is being tidied the same way, with repeated commands pulled into small helpers.